The style resolver passes cascade origins around as bare integers. The user-agent tier is written as 0 and 6 wherever pseudo-element rules are collected, the presentational-hint tier as 1, and the revert check tests the raw origin bits against 0 and 6. Several size limits are also inline numbers: the initial-letter retry count, the mask layer cap, the dash array entry cap and the generated-content budget. Readers must guess what each number means, and editing one copy without the others can silently break cascade order. I want these values named in one place, with resolution behaviour unchanged.

Each pseudo-element path does the same thing: before/after resolution, first-letter, first-line, marker, and the generic by-name lookup. It resets `_count`, collects the user-agent pseudo-element index with tiers 0 and 6, collects author pseudo-element rules with 2 and 4, then pushes the registered-property entries with origin 0. Elsewhere, presentational hints are pushed with origin 1, and the form-control fallback declarations are pushed with origin 0. The revert logic shifts the sort key right by 60 bits and keeps a declaration only if the origin is 0 or 6. None of this is wrong today. The trouble is that the meaning of "0" and "6" is implied by position and by a comment, and it is repeated in many separate places.

I'll introduce named constants for the user-agent normal tier, the user-agent important tier and the hint tier, and use them at every call site that currently passes those literals. They need to be compile-time constants, not an enum or static readonly fields. The revert check uses them inside an `is not (… or …)` pattern against a `long` shifted value, and `Push` takes plain integers that get packed into the key. An enum would need casts everywhere, and a readonly field can't appear in a pattern. The values must equal the old literals exactly, because they are baked into the sort key and the sort order decides the cascade.

I'm giving the same treatment to the size limits I keep running into. The initial-letter loop tries at most four sizes before it gives up and keeps the next step down. The mask image parser drops a declaration with more than 16 layers. The SVG dash array parser abandons the declaration once a 257th entry follows 256 collected ones. The generated-content budget starts at 4,000,000. I'll name these near the concepts they belong to: the budget as a document-length limit on generated content, and the dash cap on the dash-array type. Each comparison must keep its operator unchanged: `<` for the loop counter, `>` for the layers, `==` for the dash count. That way the edge counts behave as before.

The author tiers 2 and 4 stay as literals in the pseudo-element paths for now. A later look should decide whether they get names too, so the whole origin scheme reads consistently.

Tests should prove that nothing moved. User-agent pseudo-element styles must still lose to normal author rules, and `!important` user-agent rules must still beat them. `revert` must still fall back to user-agent declarations, including for pseudo-elements and form-control fallbacks. Initial-letter sizing must still stop after four attempts. Exactly 16 mask layers must be accepted and 17 rejected. A 257-entry dash array must still be rejected while 256 is kept. Generated content must still be cut off at the same budget.